When the global configuration holds a dashboard entry for the card interface, the card plug-in opens its control service, and under Mono that leaves an ambient transaction on the thread. Any database work that follows runs inside that stray transaction, so a sale sent to /TransactionsEx may not be posted. The plug-in should post sales correctly whether or not a dashboard is configured. Sites that use the dashboard need this.

On a DASH_EXTPOS dashboard item in GlobalConfiguration.Global.DashboardConfig, SkiBelvinix2CardProcessor starts a WCF host as its control service. Under Mono, opening that host leaves Transaction.Current set on the calling thread. The processor then handles the sale on the same thread. Its database commands probably enlist in that transaction, which nothing ever completes, so the balance change is lost or the call fails. I'd rather not drop the control service, because the dashboard depends on it. The likely fix is to keep the sale's database work out of any ambient transaction, either by suppressing it around the processing or by clearing what the host leaves behind once it is open. Which one fits depends on where the processor opens its connections, and I still need to look at that.

The test has to pin down the real path. It adds a DASH_EXTPOS item for this machine and picks a free port by briefly binding a TcpListener on loopback port 0. It sets WCFSecurityMode to None so the host opens without credentials. Then it runs one /TransactionsEx deposit of -10000 for a new client. It asserts IsOk is "true" and the balance reads "40000/0". Because the global configuration is shared, the dashboard item is removed and the previous security mode restored in a finally block so other tests are not affected.